Thermal view does nothing to animals today: changing the view mode leaves every animal's normal body showing, and a dead animal gets no distinct look. Animals should show their thermal appearance while thermal view is on, including ones that spawn after it was turned on, and a dead animal should go dark in it.

Right now both SetInfrared and SetAnimalDie on InfraredManager throw NotImplementedException, so nothing the view switch asks of an animal can work. I'm giving the component a public Renderer, infraredRender, set in the inspector. SetInfrared switches the Animal's Renderer_0 off when infrared is on, and the thermal renderer on only if the animal is still alive, which I read from Boolean_6. That way a carcass stays dark even when the view is toggled again later. SetAnimalDie just turns the thermal renderer off.

ViewManager.ChangeViewMode only updates the animals that are listed when the button is pressed. An animal spawned afterwards would keep its normal look, so Start checks whether ViewManager exists and is already in Infrared mode, and applies the thermal look if so. A test should turn thermal view on and check that the renderers swap. It should also spawn an animal while the view is on, and kill one to check that its thermal renderer stays off after later toggles.